The fruit machine main page still reacts to the old UI event-type enum and the old standalone fruit-machine state values. The event type and the machine's states are now defined elsewhere, with states named after what the server reports: leave, join failed, join succeeded and result. The page has to follow that so it builds and keeps behaving the same. The close button must still work. A failed or timed-out join must still send the player back to the main personal page. A successful join must hide the waiting page and show the shop button. A result must switch the circle display.

Right now OnExternCallEvent checks for UI events by comparing against enumEventType.enumEventUIEvent. The state-change handler switches on the integer in the CDataModelInt using casts of the global enumFruitMachineState values: Enter, Leave, MainUIShow and Result. OnTimeOverIn writes FruitMachineState_Leave into the controller's state model when entering takes too long. Those names no longer match how the event type and the machine states are now expressed.

For the event check I compare GetEventType() against (int)EnumEventType.UIEvent and leave the close-button handling inside untouched. For the states I use the controller's nested CFruitMachineCtrllor.enumFruitMachineState rather than rebuilding a local mapping, so the page and the controller share one definition. These values are used directly as case labels and assigned to an int Data without a cast, so they are probably int constants. That is worth confirming.

The mapping follows what each branch does, not the old names. The branch whose body stops the heartbeat by pausing the GOLD tick goes under State_ServerCallLeave. That is where the heartbeat should stop, even though it used to be keyed on Enter. Before committing I still need to read the rest of that branch's body to be sure everything in it suits a leave. The branch that shows PersonPage_Main becomes State_ServerCallJoin_FAILED. The one that hides the waiting page, stops OnTimeOverIn and shows the shop button becomes State_ServerCallJoin_SUCCESS. The circle switch moves to State_ServerResult. OnTimeOverIn now writes State_ServerCallJoin_FAILED, so a timeout still lands in the branch that returns to the main page, as it did through Leave.

Any other readers or writers of the old state values, such as the controller and other pages, have to move to the same constants. A test should set each of the four states and check the matching UI reaction. It should let the enter timeout fire and confirm the main page reappears. It should also send a close-button UI event and confirm it is still recognised.